The "Now Playing" playback-controls checkbox on the settings screen is wired to a flag name that no longer matches what the Now Playing form uses. It needs to read and write the same show/hide flag as the rest of the code. Only then do toggling it and persisting it control the playback panel consistently.

In the click handler for chkNowPlayingPlayback, CheckBoxPress is passed cFormRef.FRMNowPlaying.bShowPlaybackControls. It also gets the "NowPlaying"/"PlaybackControls" registry key and pnlPlayback as the control to show or hide. Elsewhere the code that loads settings from the registry, sets the checkbox and calls DecideToShow on pnlPlayback is moving to bShowPlayback. The flag on the Now Playing form is probably being renamed or unified to that name. If this handler keeps the old name, it either won't compile or will update a different flag from the one the load path uses.

The fix is to pass bShowPlayback here and keep the registry subkey "PlaybackControls" unchanged, so stored values still load. I'm not adding an alias property. Keeping two names for one setting is exactly how they drift apart. I still need to search for any remaining references to bShowPlaybackControls. A test should toggle the checkbox and check three things: pnlPlayback visibility, the registry value, and that reloading the screen restores the same state.